The binding factory code in the cloud services client is harder to read than it should be. One binding gives its maximum received message size as a raw literal that hides what it means, and the default reader quotas pass through throwaway local variables, including one declared far from where it is used. Tidy this up so the intent is clear at a glance. No binding value or behaviour should change.

At present the anonymous binding sets MaxReceivedMessageSize to the long literal 2147483647L. The next property, MaxBufferSize, is written as int.MaxValue, which is the same number. GetDefaultReaderQuotas builds an XmlDictionaryReaderQuotas into a local called quotas and returns it on a separate line. GetSecureWsHttpBinding calls that helper at the top, under a stray "//default" comment, and keeps the result in its own local until the ReaderQuotas initializer much further down. None of this is wrong, but it is noise. I'll write int.MaxValue for the receive size so it matches the buffer size beside it. The helper will return the new object directly. The secure binding will call the helper inline inside its initializer, and the early local and its comment go away.

Each change keeps the same values. int.MaxValue converts implicitly to long and equals 2147483647, so the size is unchanged. The helper still creates a fresh quotas object per call. Nothing else reads the local in the secure method, so calling the helper inline behaves the same. The secure binding's own 2097152 limit and its transport security settings stay as they are, and no other file needs edits. Any test should only confirm that both bindings report the same MaxReceivedMessageSize and ReaderQuotas values as before, including the default quota figures such as MaxStringContentLength of 640000.